The fax log status-change code in the data access layer reports its outcome with bare integers. It sets 0 for success, 2 when the log is missing, and 3 through 8 for the different rejected transitions. Resetting a row also writes a literal 0 into its status. Nobody reading these methods can tell what each number means without cross-referencing elsewhere, and a mistyped digit would go unnoticed. The result and reason codes, and the reset status, should use the project's existing named values. Behaviour must not change. It matters because callers branch on these codes to show operators why an update was refused.

Today the confirm flow opens a scope, looks up the fax log, and if it is null sets result.Result to 2 and returns before Complete, so the scope rolls back. On success it calls the status setter's Setup, updates the log, sets Result to 0 and completes. The setter classes each have a CanUpdateStatus that fills a ref reason. The always-allowed one returns 0. The confirm one returns 5 or 6 depending on whether the existing OpUser is the caller. The already-read one returns 0 for a confirmed row owned by the caller, 3 for NotRead, 4 for a row confirmed by someone else, and 7 or 8 for an already-read row owned by the caller or by another user. The reset Setup clears OpUser and ConfirmDate and writes Status = 0, even though the neighbouring checks compare Status against EnumFaxConfirmStatus members.

The problem is readability and drift. Each code carries a meaning that the methods only hint at through branch structure. The reset path is inconsistent because it writes a raw 0 where everything around it reads the enum.

I'll use the ConfirmResult constants, such as RESULT_SUCCESS, RESULT_NOT_FOUND and the RESULT_*_ERROR names, and write the reset status as (int)EnumFaxConfirmStatus.NotRead. I won't invent a new enum for the reasons, because Result and reason are ints consumed by callers, and changing their types would ripple outward. The naming needs care, because each constant has to match the branch it replaces. For example, 4 becomes RESULT_CONFIRM_TO_ALREADYREAD_OTHER_ERROR, and 7 and 8 become the ALREADYREAD_TO_ALREADYREAD pair split by same or other user. I still need to check that each constant's numeric value equals the literal it replaces, and that NotRead really is 0. If any value differs, this stops being a pure rename and changes what callers receive.

Nothing else should need to change if those values line up. The rollback-on-early-return comment and the Complete call stay as they are. A test should pin the exact integer each path yields: a missing log, success, each confirm branch for same and other user, and each already-read branch, including NotRead and other-user Confirm. It should also check that a reset row ends with NotRead status and null OpUser and ConfirmDate.